The write handler, the save routine and the device read routine in the main form are cluttered with single-use temporaries. Examples are chrValue1/2/3, str, fileName and a long run of BPvalueN locals that are assigned once and used on the next line. There is also a redundant (int) cast on a literal and a .ToString() on a property that is already a string. This noise makes the order-sensitive parts of these routines harder to read and review. The routines should read cleanly, with exactly the same behaviour, the same serial call order and the same assignment order as today.

The write handler buttonWrite_Click builds a value into a local and passes it to the serial writer on the next line. It does this for each of the ten ID rows (WriteMCID, WriteMCName, WriteMCSel) and each of the six notify-sound rows (WriteTvol). The send group goes through a `str` declared as null at the top and then set to side.ToString(). The save routine copies save_file into fileName only to open a StreamWriter. The device read routine does the same in reverse: it reads into BPvalue, BPvalue1, BPvalue2 … BPvalue16 and assigns each to a combo's SelectedValue. None of these locals is read a second time, so they only add length and make it easy to miss the spots where order actually matters.

My plan is to inline each temporary into its single use. Inlining keeps evaluation order. The argument expression is evaluated at the same point it was stored before, and each serial read still happens right before its combo assignment. I keep the comments about ordering in the read routine. They matter most at comboBoxCommunicateSystem and comboBoxCommunicateGroup, whose handlers reset or rebuild the A/B lists and UTL. In both places the read call simply moves into the assignment that follows the comment, so the sequence "read system, set system, read group, set group" is unchanged.

I leave BPvalue8 alone. Its assignment to comboBoxSelectGroupA sits around surrounding lines I'm not touching, and it is safer to keep a named value where there may be interleaved logic. For group B, the ReadGroupB call takes (int)comboBoxCommunicateGroup.SelectedValue as an argument. Inlining keeps that argument evaluated after the group combo is set, as before. BGroup is still refreshed from comboBoxSelectGroupB afterwards.

The smaller cleanups are equally neutral. `(int)2` is just `2`, and the cell still gets a boxed int. textBoxBPNo.Text is already a string, so dropping .ToString() changes nothing; Text on a TextBox is probably never null, and the old call would have thrown in that case anyway. Removing `string str = null` is fine once the group-select call takes side.ToString() directly. I should confirm that str isn't used elsewhere in the method. The compiler will flag it if it is. The (bool) cast on the ID checkbox cell stays as it is, next to its comment about the cell holding a bool.

One edge case to watch is exceptions. If .Value is null in an ID or notify-sound cell, .ToString() throws exactly as it did before, at the same point in the loop, so error behaviour is unchanged. Serial calls that report through ref Error_str keep the same argument order. Nothing else in the project needs to change, because the edits touch no signatures or members.

There is no new behaviour for a test to cover. What matters is that behaviour is preserved. Writing to a device, or to a mock of the serial layer, should produce the same sequence of calls with the same arguments as before, including group-select getting side as a string. Reading back should leave the communication system, group, A, B and UTL combos with the same final values, and BGroup should match the B combo. Saving to a file should produce byte-identical XML for the same form state, since the serializer, encoding and path are unchanged.